The render method of VariantsScreen carries two names for the same variant matrix. The pattern match binds it to a one-letter local `a`, and the next statement copies it into `matrix` only so the edit button's handler can capture it. The rest of the method then mixes `a` and `matrix`, which makes it harder to read and easy to get wrong when editing. I want the method to refer to the rendered matrix by one clear name throughout. The screen's behaviour must not change, including the edit handler keeping the matrix it was rendered with after a Reload.

Right now the method clears `actions.Children` and then pattern-matches `currentMatrix is not { } a`. If there is no matrix, it sets the placeholder title and subtitle, clears `matrixView.Content` and returns. Otherwise it runs `var matrix = a;`, with a comment saying the copy exists so the edit handler keeps the matrix that was rendered even after `currentMatrix` is replaced by a later `Reload`. Everything after that uses `a`: the title, the subtitle, the column definitions, the header row, the row heads and the `Cell` lookup. The only exception is the lambda passed to `Ui.Primary`, which uses `matrix`.

The copy does nothing. A pattern variable such as `a` is already a fresh local holding the value `currentMatrix` had at the moment of the match. A lambda that captures it captures that local, not the field. Reassigning `currentMatrix` later cannot change what the closure sees. The copy therefore adds no protection, and the method ends up with two names for one object, one of them meaningless.

The simplest fix is to bind the pattern straight to `matrix` and use that name everywhere, deleting the copy. The alternative is to keep `a` and use it in the lambda too. That drops the copy but keeps the cryptic name across a long method full of nested loops, where `a`, `c` and `r` already look alike. Naming it `matrix` matches the handler and the domain. I'll also rewrite the comment. The reason for the local, capturing the rendered matrix rather than the field, is still worth stating, but it now belongs to the pattern binding, not to an explicit copy. Without it, someone could "simplify" the handler to read `currentMatrix` and bring in the very bug the comment warns about.

Every later use of `a` has to be renamed, and I must not miss one. That covers `ModelName`, `Axis1`, `Axis2`, `Cells.Count`, `Price`, `Values1`, `Values2` and the `Cell(...)` call, in the subtitle interpolation, the `foreach` over `Values1` that adds column definitions, the header loop, the row-head `Swatches.Named` call and the inner cell loop. The rest of the method, past the lines I'm reading, also needs a check for any remaining `a` that the compiler would catch once the binding is renamed. I also need to confirm that `matrix` doesn't clash with any other local or parameter in the method, since the compiler would reject a duplicate.

Behaviour should stay identical. The early-return branch still runs when `currentMatrix` is null, and actions are still cleared before it, so a stale edit button never outlives the matrix. The permission check `S.Can(...)` still gates the button. The handler still calls `VariantBuilder.Show` with the model id, name, price and the matrix itself, then awaits `Reload` if it returns true. Grid layout is untouched: column 0 keeps its fixed 150 width, each `Values1` entry gets a column with `MinWidth = 130`, and a cell at index c sits at grid column c + 1. The headers stay on row 0, and an empty `Values2` entry still falls back to the model name for its row label.

No tests should need to change. If the screen has UI or render tests, they should pin down three things. Title and subtitle must come from the matrix's fields. The grid must have one column per `Values1` entry plus the header column. Finally, clicking the edit button after `currentMatrix` has been swapped by another `Reload` must still pass the originally rendered model id and matrix to `VariantBuilder.Show`.